The document-tree picker request uses a bare 25 as its request code, and the activity-result handler must check the same number before completing the pending task. If either side changes alone, the picker result is silently never delivered. Both should share one named value.

Right now the storage-volume branch builds either an open-document-tree intent (Q and later) or an access intent. It creates a fresh DocumentTaskCompletionSource, calls activity.StartActivityForResult with the literal 25, and awaits the task. The comment beside the call admits the coupling: the result handler has to compare against that same number before completing the source. Nothing in the code enforces that match, which makes it fragile. This is the same cleanup I'm doing for the raw playback-state and ExoPlayer state numbers elsewhere.

I'll refer to a shared constant, MainApplication.DocumentRequestId. I'll reword the comment so it no longer names a number. That constant has to exist with the value 25. The activity-result handler, which I still need to track down, must compare against it instead of its own literal, or the two can drift apart again. A test should check that a result arriving with that request code completes DocumentTaskCompletionSource, and that other codes do not.